When zipping runs, the status box's colour change to blue can happen off the UI thread, which can throw or misbehave. Separately, if launching the configured external program fails, the error is silently swallowed. The user should see why the external program failed to start.

Inside the block that runs on the first write (guarded by writeEntered), the code sets tbStatus.ForeColor to blue directly. This path probably runs on a worker thread, so touching a WinForms control there is a cross-thread call. The class already has a doInGUI helper for marshalling work onto the UI thread, so I'll wrap the colour change in it. That keeps it consistent with the rest of the file and avoids adding a new Invoke pattern. The later line that sets the colour to green is left untouched in this change, and whether it runs on the UI thread still needs a look.

The external-run block builds a ProcessStartInfo from z.runExternal, sets WorkingDirectory from its directory, and calls Process.Start. Any exception is caught and discarded with an empty catch, so a bad path or missing file fails with no sign. I'll catch Exception and show a MessageBox with an exclamation icon. The text says "Error on running external file." followed by ex.Message. Execution still continues afterward, so the zip status flow is unchanged. To test, point runExternal at a nonexistent file and check that the dialog appears and that the status still updates.